The generated message classes set each field's type in their `reset()` methods using bare numbers: 1, 2, 7, 8, 101 and 108. A comment at the top of some files is the only thing that explains what each number means. A wrong number is easy to write and hard to spot in review, and the same codes are repeated in many classes and files.

I want every `reset()` to say which kind of field it is setting up, such as int32, int64, string, nested message, list of int32 or list of nested messages. The values stored must stay exactly the same, so the wire format and deserialization behave as they do now.

Today every `reset()` in these message classes walks `m_field_list` and, for each slot, assigns a literal to `field.field_type`. It then clears the matching value (`int32_value`, `int64_value`, `string_value`) or rebinds `object_value`, and zeroes the public member. The literals follow one scheme: 1 for int32, 2 for int64, 7 for string, 8 for a single nested message, 101 for a list of int32 and 108 for a list of nested messages. Codes 8 and 108 also carry a `field_type_name`. The meaning lives only in comments like the one above `win_league_id`. The same numbers recur across many classes and other files, and one file writes them as `1uL` and `101uL`.

The problem is not a runtime fault but readability and fragility. A reader has to keep the code table in mind to check that, say, `convoy_exp` and `rob_id` are really int64 while the fields between them are int32. A typo such as 7 in place of 8 would compile and only fail when the field is serialized. I want each assignment to name its kind, using one definition per code on `ProtoField`, so that every class refers to the same source.

I'll add named constants to `ProtoField`: `FIELD_INT32`, `FIELD_INT64`, `FIELD_STRING`, `FIELD_STRUCT`, `FIELD_LIST_INT32` and `FIELD_LIST_STRUCT`. Then I'll replace each literal with the matching name. I'm choosing constants over a C# enum on purpose. The `1uL` form suggests `field_type` is probably an unsigned long, and whatever reads it elsewhere probably compares or switches on raw numbers. An enum would force casts at every use, or a change to the field's type, and that ripples into the serializer. Constants typed to match `field_type` drop in with no conversions. I still need to check the actual declared type of `field_type` and give the constants that same type, so the `uL`-style call sites keep compiling without narrowing.

The values must equal the existing codes exactly, or serialization silently changes. For that reason I'm mapping only the six codes that actually appear here. I won't invent names for codes I haven't checked. The nested-message and list branches stay as they are: the `Dispose`-then-`Clear` loop for pooled elements, the null check that recreates `act_detail` or `coord`, and the rebinding of `object_value` after `Deserialize`. The same goes for `field_type_name` strings such as "ProtoItemId" and "ProtoSwordPoolTask". The comment explaining the code table can stay, since it still reads correctly next to the names.

The same substitution is needed in the other generated files, which use different local names (`f`, `_field`, `protoField`) but the same pattern. Any remaining hand-written or generator-side places that emit these literals probably need a look too. If the generator is left emitting numbers, the next regeneration would quietly undo this. I'll search for remaining assignments to `field_type` with numeric right-hand sides, including the `uL` forms, so that none are missed.

A test should pin each constant to its number: 1, 2, 7, 8, 101 and 108. It should also confirm that after `reset()` a representative message, with int32, int64, string, nested and list fields, has the same `field_type` in each slot as before. A serialize/deserialize round trip of such a message should produce identical bytes and values, which proves the rename changed nothing observable.